Some of the parsing and form code carries redundant locals: a second slice of the text after the percent sign in the "percent minus pixels" dimension parser, a copy of the dashboard entry before it is captured, and an alias for a logo-width constant. Remove them without changing behaviour.

In the parser's "percent minus pixels" branch, I already have `afterPct` and have checked that it starts with '-'. Yet the code slices `s` again from `pctIdx + 1`, trims the start into `mPart`, and parses `mPart[1..]`. `afterPct` is probably built from that same remainder after '%', and I want to confirm that. If it is, the two strings must match. If `afterPct` is untrimmed, it already starts with '-', so `TrimStart` changes nothing. If it is trimmed, they are identical. So I can parse `afterPct[1..]` directly and keep the existing trim, "px" stripping and invariant-culture parse. A test should pin down inputs such as "50%-10px", "50% - 10px" and "50%-10PX", each giving 50 percent minus 10 pixels.

I am doing the same tidy-up in the form. `LogoWidthPx` can be used directly in place of `logoWPx`. The `entryCopy` copy can go, but first I still need to check that `entry` is never reassigned after the `NavigationCompleted` handler captures it.